The query builders for tblFirmaFiKat ignore the order-trade restriction. When a caller asks for the AufGw filter, it still gets the rows of every order trade. Callers that request the filter should get only the rows for the order trade they pass in, so they don't work with unrelated data.

Both query builders for tblFirmaFiKat build a select list and then append only " from tblFirmaFiKat ". A comment in the first one even admits that no where clause is added, although the table has an AufGw_ID column. So addAufGwWhere and the param have no effect. Every caller that asks for a restriction gets all order trades back.

The fix is to append a where clause on tblFirmaFiKat.AufGw_ID, compared against eeAufGwPlaceholder, whenever addAufGwWhere is true. When the flag is false, the string stays exactly as it is now. This follows the placeholder approach the builders already use, so the caller substitutes the real ID later, and no value is baked in here. Nothing else is appended after the from clause, so there is no existing where clause to merge with. I also need to rewrite the first function's comment so it describes the new behaviour. It's probably worth checking that callers which pass addAufGwWhere also replace the placeholder. A test should check both flag states for both builders: with the flag false, the query has no where clause; with it true, it ends with the AufGw_ID condition against the placeholder.